Building doors don't swing to a clean angle. After opening or closing, a door ends slightly off from a quarter turn relative to where it started, and repeated use makes it drift. Each swing should end exactly 90 degrees, either way, from its starting yaw.

The coroutine builds `endRotation` from `startRotation.y` plus or minus 90 plus the parent's current euler yaw. `startRotation` is probably a Quaternion, so `.y` is a quaternion component, not an angle in degrees. That adds a small, meaningless offset to every target. The loop also probably interpolates toward `endRotation` and exits on a time condition before reaching it exactly. Since `parentTransform.rotation` is never set to the target afterwards, each swing stops a bit short, and the error builds up over many opens and closes. I'll drop the `startRotation.y` term. The parent's current yaw is already the starting point, so the target becomes simply ±90 from it, with the sign still chosen by `ForwardAmount`.

After each loop, and before `isUpdated` is reset, I'll set the rotation to `endRotation` directly. Both coroutines need this. I prefer that to tuning the loop condition, because it guarantees the end state whatever the frame timing. It adds at most a tiny jump on the last frame. A test should check that once either coroutine finishes, the parent's yaw equals its starting yaw ±90 exactly, and stays exact over repeated cycles.